Several comments in the serializer state exact wire-number ranges for enums, and some of them have already drifted from the code. Elsewhere, a GuildRank reader comment says "outside 0..3 throws" while a case 10 exists. In this file the GameType and GameSubType comments spell out "1 and 2", "for example 3", "1 to 3" and "0 to 3". They match today but will silently become wrong as soon as either enum gains a member. The comments should describe the rules (0 omitted, only the enum's values accepted, anything else throws) without hard-coded numbers.

The GameType writer omits 0. The comment says only 1 and 2 are written, and it gives 3 as an example of a value that throws. The GameType reader checks val_51 against 0, 1 and 2. The GameSubType writer tests val_2 against 1, 2 and 3, and its reader tests val_56 against 0 through 3. Right now the numbers in the comments agree with those checks. In other parts of the serializer the same style of comment has gone stale, for example a GuildRank range that ignores later cases and default-value comments naming the wrong enum member. So the problem is the duplication itself: every range is written twice, once in the condition and once in prose, and only the condition gets updated.

I am only rewording the comments, in the same style used in the related files. They keep the behaviour that matters: 0 is omitted on write, the reader still accepts 0 even though the writer never emits it, and any value without a case throws instead of being sent or read. I am not touching the conditions. Making the checks derive from the enum definitions would be a behavioural change to generated-style serializer code, which is a larger decision. The explicit lists are also deliberate, because they fix the wire contract.

No runtime behaviour changes, so there is nothing new to test. An existing or added round-trip test could still pin the contract: 0 is omitted, every listed GameType and GameSubType value survives a round trip, and an unlisted number throws on both write and read. That test would catch any future enum growth that misses the serializer.